Two test classes each carry their own private helper for running SQL against an SQLite file over ODBC, and the two copies already differ in how they return select results. The shared test support should offer one such helper, so ODBC tests stay consistent and less duplicated.

Both private Query methods open an OdbcConnection with the SQLite3 driver and run anything not starting with "select" as a non-query. For a select, one loads a DataTable and joins every column of each row with '|'. The other reads only the first column through an OdbcDataReader. I am moving a single public static version into TestSupport and dropping the private copies along with their now-unused System.Data.Odbc usings. I keep the DataTable variant because it covers multi-column rows. For a single-column select like "select msg from log" it yields the same strings, so that caller's expected "started" still holds.

The prefix check stays case-sensitive, so an uppercase SELECT would run as a non-query and return null. Every current caller writes lowercase. A null column becomes an empty string in the join. The existing ODBC tests, now calling TestSupport.Query, pin the behaviour: inserting, updating by key, and the lookup flow's log table.